In AcquireFromText, some local names mislead readers. The encoding used to read the parameter file is called ascii, but it is really code page 932 (Shift_JIS). The three-character hex token in punctuation is called wate, a name that is unclear. punctuation also declares a length variable it never reads. The names should match their contents so the parameter-reading code is easier to maintain.

In punctuation, the 'x' case takes three characters starting at q, after a bounds check against s.Length. It passes them to hexadecimal_to_integer and masks the result with 65535 to get the quote character. That substring is stored in wate, which tells the reader nothing, so I'll call it hexadecimal. The local string_length copies s.Length and is never read, since the bounds checks use s.Length directly. I'll drop it. In acquiring, GetEncoding(932) goes into a variable named ascii, even though the comment above it says the file may hold Japanese text. Renaming it to shift_jis makes the name agree with the comment and with the StreamReader that uses it.

These are renames of locals plus one unused variable removed. Nothing leaves the method, so callers and the public accessors stay as they are. I'll keep the behaviour identical and not touch the hex parsing or the fallback to a comma. The same cleanup is happening in the other Hanzen sources, such as the Shift_JIS and extension names, so the naming stays consistent. There is no new behaviour to test. A check that the file still compiles without warnings and that a parameter file with a \x escape and Japanese text still parses the same is enough.